The "characters remaining" counter in the text label editor counts against a fixed 100-character limit. If the preview box's real maximum length is set differently, the counter shows wrong numbers. It should always count against the preview box's actual length limit.

Right now OnPreviewTextChanged formats charactersRemainingLabel with 100 minus the text length. That hard-codes a limit the text box already knows. If previewTextBox.MaxLength is set to anything other than 100, in the designer or elsewhere, the label drifts from what the user can actually type. I will take the number from previewTextBox.MaxLength so there is one source of truth. The other form in this batch does the same thing: it reads nudSuppressInterval.Maximum and Minimum instead of literal bounds.

MaxLength only limits typing. Code that assigns Text can still exceed it, so the count can still go negative, and I'll update the comment to say that. The btnOK whitespace check stays as it is. A test should set MaxLength to a non-100 value and check the label's number. It should also assign an over-long Text and expect a negative count.